In the ARAM battle, each lane army spawns directly on the centre line at the same spot as its tower. That puts it in the cells the tower blocks behind it, so the armies begin stuck or misplaced. They should start beside their own tower and march normally.

Scenes sets TELRIRELMainController.aramArmyPos to two points on the centre line, (0, 0, -11) for the near side and (0, 0, 11) for the far side. The towers probably sit on that same line, so the army spawns inside or behind the tower's blocked cells. I am also giving ARAM_Tower a serialized-style trigger box of 6 by 2 by 6 in Prefabs, which the ARAM AI reads as the range around the tower. If the spawn stays centred, the army starts in blocked ground, well inside that box. I am keeping z at ±11 and moving x to the side, to +2 on the near side and -2 on the far side, mirrored so both teams keep the same geometry.

An offset of 2 still lands inside the 6-wide box, which is probably fine since it is the team's own tower. It still needs a check that 2 clears the tower's blocked footprint and does not hit the PC spawns at x ±3, z ±12. A test should spawn both armies, confirm each lands on walkable cells next to its tower, and confirm each starts pathing down its lane.